The parking lot tests stop before the story's main beat: hanging up the ringing phone, getting Mike's text, his truck pulling in, and Mike getting out to talk to and hug the player. None of that path is covered. A regression in the phone hang-up, the notification, the truck timing, Mike's states or the hand-back of control after the hug would go unnoticed. I want one end-to-end test that plays this sequence the way a player would and checks each visible step. The scene fixture must also place Mike's waiting and look-at points so the walk-up works.

The existing tests build a ParkingLot fixture and check individual rules, but nothing drives the chain from the ringing phone to Mike's hug. To test it I have to reproduce what the scene does. Some steps are animation or scene events the engine harness cannot fire, so the test calls them directly: TriggerMikeTruck once the text arrives, Mike's ExitCar for the truck's arrival event, HugPlayer for the conversation's sequence, and Mike's ExitConversation for the end event. I want each of those calls commented as the event it replaces, so a reader can tell what is simulated and what is real.

The order of checks follows the player's view. While the phone rings, the ring source plays and the controls text reads "EscToHangUp". Tapping Escape stops the ringing and plays hangUpAS. After about 3.6 seconds the notification shows "Mike" with "PullGarage", pulses once, and sets notificationOnScreen. The controls hint changes to "Esc", and the second dock window is open while the first is inactive. For the truck I want to pin the delay from both sides: still hidden at 3.4 seconds, visible by 3.6. That catches a shift in the timing in either direction without tying the test to one exact frame.

An edge case I care about is the player still talking to the stranger when the truck arrives. That is why the test clicks the stranger first. After Mike reaches WaitingOutside and is unparented from the truck, the Lua variable SawWithStranger should be true. Then I end that conversation and walk forward by holding the Vertical axis until "Mike Parking Lot" starts on its own. That checks the proximity trigger, the MikeParkingConversation value of 1, firstConvoDone, inCoversation, and that the first-person controller is turned off.

For the hug, the test calls HugPlayer(2f) and checks the state after one second: HuggingPlayer, with animator State 4. Just past the two seconds it should be back to 1. Once the conversation ends, Mike returns to WaitingOutside, movement and the phone are given back, and the back door moves to layer 0 so the tailgate can be clicked. A last click on Mike must start the same conversation again, this time with MikeParkingConversation at 0. That confirms the follow-up branch rather than a replay of the first talk. The test closes by asserting that Engine.Exceptions is empty.

The fixture in the other file needs adjusting. Mike's waiting points are at z 20 and 15, which is probably too far for a short forward walk to reach the conversation trigger within the test's time limit. I am moving them to (1, 0, 17) and (1, 0, 12). Nothing positions outsideLookAt or insideLookAt yet, so Mike would probably turn toward wherever they sit by default. Setting them to (0, 0, 8) and (1, 0, 21) gives him sensible directions when he gets out and when he looks back. The other rule tests use the same fixture, so I still need to check that none of them depend on the old positions.